The selection calculations page (/Add/SlcCalculations.aspx) has no test coverage. It probably does not even build or run the way the other account pages do under the test server. For an account that has turnovers and individually checked positions, the page should show the account's selection figures: risk factor, tolerable error, population ("Visuma"), individually checked positions, units tested and selection size. These figures come from the selection calculator that Unity supplies. For an account that does not qualify, the selection block should not appear. The imported test data also needs a long-term asset account, and the balance pages' expected totals must follow it.

The code-behind for SlcCalculations imports `Unity.Attributes`. It calls `GetSgnDstEvaluations` with a named `onlyGroups:` argument. It also declares `Profile` and `ApplicationInstance` properties that cast to `System.Web.Profile.DefaultProfile` and `ASP.global_asax`. These are probably the reasons the page won't compile in the test setup. The Unity package in use likely exposes its dependency attribute from the `Unity` namespace. `ASP.global_asax` is a type that only exists when the site is built through the ASP.NET pipeline, and those two properties are not needed anyway. I'll switch the import to `Unity` and delete the properties. I'll also pass the flag positionally, with the same value, because I'm not sure the parameter is still called `onlyGroups` in the repository interface. That needs a look. None of this changes what the page computes. It only lets the page build so the calculator can be injected.

To exercise the page, the fixture needs an account that can reach the selection calculator. I'll add account 12 with a debit balance of 900 as the first line of the CSV. I'll then set `IndChcPositions = 500` on row Id 2 and request the page with `accountId=2`. That row is presumably the one that ends up holding account 12, which the page labels "Materialusis turtas". Requesting `accountId=1` should give a page without "Visuma". That pins the other branch, where no calculator output is rendered.

Adding a 900 asset changes totals that other tests already assert.

On the balance analysis page, cash stays at 500 and 730. Its share of assets becomes 44,79 %, which is 730 / 1 630. The assets row becomes 500,00, 1 630,00, 100,00 %, with a change of 1 130,00 and 226,00 %.

On the opening page, current assets are unchanged at 450 / 500 / -50. Total assets become 450,00, 1 400,00, -950,00. So account 12 lands under long-term assets rather than section B, which is what I want.

Those figures now have a thousands separator, and the page probably writes it as an HTML entity. The browser helper's `PlainText` only strips tags and collapses white space, so "1 630,00" would not match. I'll make it HTML-decode the text after stripping tags and before collapsing white space. A decoded non-breaking space is matched by `\s`, so it collapses to an ordinary space. Decoding could in principle change how other pages read, but this should only help, since entities in body text were never matchable before.

The new test should pin one full run of labels and values for account 12: the risk factor "Nevertinama", tolerable error 0,00, population 900,00, individual positions 500,00, tested units 0, and a selection size of "-". Asserting the whole run in order checks that the injected calculator feeds each field, not just that the page loads. The negative assertion on account 1 guards against the block appearing where it shouldn't.